In challenge mode, the answer buttons are not refreshed for each new question, and filling them near the end of the word list can crash with an index out of range. Solving a Thai word also shows the wrong letters in the answer frames. All three should just work.

When the player solves, each answer frame gets GetAnswer()[i] as a single character. For Thai, though, a frame can hold a consonant together with marks above or below it, so the characters of the answer string do not match the frames one to one. The letters shift and the marks come out wrong. Each frame already keeps its own alphabetAnswer, so I write that back instead of indexing the string again. In the challenge setup, after SetLockButton, PutGaranInAnswer and PutAnswerChallenge, nothing rebuilds the C buttons. The player keeps seeing the last question's choices, so I call CreateAnswerButtonC there.

The code that fills buttonC picks indexRandom with UnityEngine.Random.Range(currentQuestionIndex + 1, answerAndImageUrlList.Count - 1). It then adds one to that index for every button. Near the end of the list this runs past Count and throws. Taking the index modulo the list size wraps it back to the start instead of clamping it, so the decoys stay different from each other. A test should play the last few challenge questions without an exception. It should also check that a wrapped decoy can still come up equal to the current answer. Another test should solve a Thai word with a stacked mark and check that every frame shows its own alphabetAnswer.